The shop server code is hard to follow because its local names say nothing, or say the wrong thing. In the client handler, `rn` is an action result in one branch and a repeat count in another. The exception caught around JSON parsing is called `csvEx`. The BattlePass, VIP and player-tag helpers keep their config file path in `pathFound`. The item-level parsing uses `num`, `text` and `array`. I want these names to describe what they hold, so the code reads honestly and is safer to edit. Behaviour, responses and log output must not change.

The client handler has several parsing paths. The JSON list path calls TryActions for each entry and keeps the result in `rn`. It sends "True" or "False" through a byte buffer called `rs`. The whole block sits in a catch whose exception is named `csvEx`, even though the message it logs is "JSON parse error". The pipe-delimited fallback then reuses `rn` as an int parsed from `parts[3]`, which is the number of times to repeat the action. Two meanings under one two-letter name, a few lines apart, is the worst part. Anyone reading the loop `for (var i = 0; i < rn; i++)` has to scroll back to learn that this `rn` is not the ActionResult from above.

I'll rename by meaning. The per-item result becomes `actionResult`, matching the `actionResults` list it goes into. The repeat count becomes `repeat`. The response buffer becomes `responseBytes`, which the single-item path already uses, so both paths read alike. The catch variable becomes `jsonEx`, matching what it actually catches. In the single-item JSON path, `result` and `success` exist only to feed one ternary. I'll fold them into `TryActions(...).Success ? "True" : "False"`. That is the same call, made once, with the same outcome.

In the BattlePass and VipPlayer methods and in AddOrUpdatePlayerTag, `pathFound` suggests a search result. It is really a fixed path built from BepInEx.Paths.ConfigPath and a known file name, so `configPath` fits. Every read, write, append, existence check and GetDirectoryName call has to switch to the new name, or the code won't build. I'd rather rename by hand than write a helper for the shared path building. A helper changes structure, and this work should stay a rename.

The same problem runs into the code this file calls. TryActions splits "prefab:level" into `text` and `num` using `array` and `result`. Give and Spawn take that number as `num`, although it is a quality level for items and a creature level for spawns. So these become `itemName`, `level`, `parts` and `parsedLevel` there. The parameters and the doc comments in Give and Spawn take `level` too. The log strings keep their wording: "(quality {level})" and "(level {level})" print the same values as before. The main-thread fallback in TryActions still receives `prefab`, as it does today. I'm not touching that here.

Renaming carries a real risk of name clashes. `responseBytes` now appears in sibling branches of the handler. That is fine in C# only if no enclosing scope already declares it, so I'll check the surrounding method. Likewise, `repeat` and `jsonEx` must not shadow anything around them. `parts` inside TryActions is a separate method from the handler's `parts`, so there is no conflict. The compiler will catch any clash, so a clean build is the first check.

Since nothing should change in behaviour, the tests should pin down outputs. A JSON list with a mix of good and bad items should return "False", and an all-good list should return "True". Give/Spawn messages should still be collected only for those action types. A pipe-delimited request with a repeat count of N should run TryActions N times. A prefab like "Sword:3" should give quality 3, and a name without a numeric suffix should default to level 1. The BattlePass, VIP and PlayerTags files should be read and written at the same paths as before, with the same log lines.